In the TeSysT parameters manager tests, each test repeats the same start-up steps. It creates a FakeDevice, a Kernel and a FilesManager for "TeSysT.Tests", asserts that the kernel initializes on data\TeSysTPM\kernel.config, and registers TeSysTParametersManagerServices for a SystemDeviceBrick. That makes the tests longer than the behaviour they check, and a change to the setup has to be made in every copy, where one can easily be missed. I want each test to start from one shared description of this kernel, so that its body shows only what it checks. The assertions must stay as they are.

Today both ASettingIsShownWithItsRatioDecimalsAndUnit and IncrementingAnUndefinedMixedSettingGivesItsMinimumInUserUnits build their own kernel. Each creates a FakeDevice that serves as both techno layers, a new Kernel and a FilesManager("TeSysT.Tests"). Each then asserts that Initialize succeeds against data\TeSysTPM\kernel.config, with the device's events joined as the failure message. Inside the try block, each registers TeSysTParametersManagerServices(new SystemDeviceBrick()) before it reads an attribute through the ParametersManagerBrick's parameterManagerPort. The setup is the same in both, word for word.

I'll move all of it into a private static helper that returns the started Kernel, with a summary explaining that it is the kernel on data\TeSysTPM with the services registered as a system device owns them. Both tests then start with that one call, just before their try. The registration moves out of the try and into the helper. That changes a detail: if registering throws, the try's cleanup won't run for that kernel. The tests are about display and edit values, not registration failure, so having one shared setup is worth that small risk. I'm deliberately not turning this into an xUnit class fixture or a constructor. Each test owns its kernel and its try block, presumably so the kernel can be shut down in that test's finally, and a shared fixture would change that lifetime. A plain helper keeps each test independent.

The Initialize assertion stays inside the helper, so a failure still reports the FakeDevice events. The technoLayer and filesManager locals no longer exist in the test bodies. I need to check that neither test uses them later, for example in its finally or its assertions. If one does, the helper has to hand them back as well. Other tests in this class that build their kernel by hand probably should switch to the helper too, and I'll go through the rest of the file for that.

No new test is needed, because this only restructures setup. The existing assertions on the shown value of LOAD_CT_PRIMARY and on the edit-mode value of MIXED_SETTING are what pin down behaviour. They should pass with exactly the same expected values, which confirms the helper reproduces the old setup.